The SICOSS export (the SIJP export button on the main form) has no automated test. A regression in the fixed-width file it writes, or in its check that each field's configured length is valid, would go unnoticed. I want a test against the Demo model payroll. It should cover three things: exporting to a chosen file succeeds, it writes one correctly padded line per employee, and the export stops with a clear message when the Cónyuge field is set to a length other than 1. AFIP relies on this file, so an unnoticed break matters.

The export starts from F.BotonExportacionSIJP. It opens a save dialog for the output file, then builds one line per employee from the field definitions in the CampoSIJP table of sueldos.mdb, and ends with the success message. It also appears to check each field's Largo. For Cónyuge it requires 1 and otherwise refuses, naming the field in capitals without the accent. I should confirm that wording in the export code before I hard-code it.

The test follows the pattern of the other tests in ConsultaTests: Programa.Iniciar, Abrir, Responder to drive the modal dialog, Ejecutar to click, and Mensajes.Last() to read the message box. In the save dialog I find the empty plain ComboBox (exact type, not a subclass), set the path, and click "Save". Demo has three employees, so I assert three lines. I compare the first line in full (CUIL, name padded to 30, then the coded fields and the amount) so padding and ordering are pinned down. For the third line I check only the name and the Cónyuge/children segment, which keeps the test from restating the whole layout twice.

For the error path I could add a hook to inject a bad length. Editing the copied database is simpler and exercises the real path. An OleDbDataAdapter with a CommandBuilder updates Largo to 2 in the test's Carpeta copy, so the shared data is untouched. Clicking export again should produce the length message. The dialog may not open at all in that case, so I register no Responder before the second click. That assumes the validation runs before the file prompt, which I need to verify.